The easy enemy's breadth-first pathfinding never produces a usable route. It returns whatever path was stored before, not one built from the search. Its check for starting inside a wall also reads the maze cell with x and y swapped. It should return the route from end back to start, the same order the DFS variant uses, or null when the end is unreachable.

The BFS fills a `previous` dictionary and tracks `last` and `found`, but then just returns `this.path`, which it never sets. The caller gets a stale or empty result. The early wall check calls `get_at(start.x, start.y)`. The maze seems to be indexed row first, so I'll use `get_at(start.y, start.x)`, which probably matches other callers. I still need to confirm that. I'll rebuild the path right before returning, so it stays consistent with the DFS ordering: begin with `end`, and if `found`, append `last`, then follow `previous` until I reach `start`. If the search fails, the result is null, except in the case where `last` already equals `end`, which gives just `[end]`.

Walking `previous` relies on dictionary lookups matching by value. `Vec` only has a typed `Equals(Vec)`. The default comparer probably falls back to `Equals(object)`, so I'll add an override of that which delegates to the typed version. That also pairs properly with the existing `GetHashCode`. Tests should pin down three things: on an open maze, the path runs from end to start with adjacent steps; a walled-off end gives null; and starting on a wall gives null.